The UPDATE_MACHINE_DST command takes its DST start and end as ISO-style date strings. That does not match how callers are meant to describe dates. It should accept a structured date for each bound, with separate day, month, year, hour, minute and second fields, so the machine clock's DST range is set reliably.

Today the test for UpdateMachineDst sends start and end as strings like "2026-11-01T00:00:00". It then checks that clock.DstStart and clock.DstEnd come out as 1 Nov 2026 and 15 Feb 2027. The command payload should carry each bound as an object with day, month, year, hour, minute and second. Building a DateTime from those named parts avoids any guessing about string format and culture-sensitive parsing. The handler for this command, and probably its payload type, lives elsewhere and needs a look so that it reads these fields instead of parsing a string.

The test will keep the same expected DateTimes and send the new object shape. It will pin down that month and day are not swapped: day 1/month 11 must become November 1, and day 15/month 2 must become February 15. The zero time components must also carry through. The success flag should stay true.

Edge cases worth thinking about in the handler are invalid combinations such as day 31 in February. Those should fail cleanly rather than throw. The case where end falls in the next year, as it does here, must also still be accepted.